PointHandle and its sibling annotation shapes are hard to read and maintain. Several calls use opaque, meaningless member names. The same concept is spelled differently from one shape to the next: style is read through different accessors, and the "is being edited" check has more than one name. Override names also vary across the AnnotationLabel hierarchy. As a result, nobody can tell at a glance what a point handle does while it is being edited, hit-tested, drawn or serialized. I want consistent, descriptive names across the whole shape hierarchy, with no change in behaviour.

PointHandle keeps a pivot, targetPoint, while it is being edited. TargetPosition, the getter and the setter, first switches editing on through a call whose name says nothing. OnEditingChanged, currently SetTracking, seeds or clears the pivot. Every geometric query except ExpandBounds first checks visibility and a lock state, then chooses between the pivot and LocalPosition depending on whether the handle is editing. Today those three predicates on ISelectable are unreadable identifiers. The style comes from the view through another unreadable accessor, while ArrowLine uses view.GetStyle() and PolylineShape uses target.GetConfig() for what looks like the same thing. ArrowLine also asks its line IsMoved() where PointHandle asks the same interface something unnamed.

The root cause is naming, not logic. The overrides are spread across EngineHolder, AnnotationLabel, ArrowLine, PolylineShape, PointHandle and probably more shapes. An override in C# must match its base declaration exactly, so I can't rename PointHandle alone. The base declarations and every override have to move together, along with every base.X call inside them. That covers SetTracking, GetMode, ReleaseEngine, GetShapeKind, Draw, IsNear, IntersectsSegment, IsWithin, HitTestPoint, ExpandBounds, RenderRotated, SyncPositions, Load, Save and CanHandle. The same applies to the shared helpers: ISelectable.aos becomes TransformPoints, and the two ItemSequence.akl overloads become Read and Write, split by direction. The style accessor becomes a single Style property on IRefreshable. HitInfo.Distance becomes LabelDistance where ArrowLine uses it. The files I haven't touched yet also need updating, so I still need to go through the remaining shapes and EngineHolder itself.

I could instead add the new names as thin wrappers and leave the old ones in place. That would leave two spellings for each operation, which is the problem I'm trying to remove. A single coordinated rename, with the compiler flagging every missed override, is cleaner. SetMode keeps its name because it already reads fine. Only the getter gets the more specific GetEditMode.

I need to watch a few details. The drawing override in PointHandle still calls GetMode() when it decides whether InWork without a Moving draw should fall back to the reference vertex. I need to check whether that still resolves after the getter's rename or must become GetEditMode. If it silently binds to some other member, the behaviour changes. Comments inside the methods still mention base.Draw and "the order Load reads them in". I should correct them so they don't point at names that no longer exist. The ORTHOGONAL branch in Render passes a scale of 1 to the point transform and must keep doing so. The binary reader and writer must keep writing the base fields before the position.

Otherwise the bodies stay as they are. GetKind still returns Point combined with Auxiliary. SetMode still resets the handle mode to Normal for any state other than Done. Import still always returns true. The finally block still guarantees that the base drawing runs after any early return.

For tests, the main thing is that behaviour doesn't change. A binary write followed by a read should give back the same position, both with and without ExportFormat.Absolute. HitTest, Intersects, IsInside and TrySnap should give the same answers for a visible, unlocked handle, and return false when the handle is hidden or locked. While editing, those queries should use the pivot. A Render in orthogonal mode should move the pivot without scaling it. The build itself is a useful check, since any override I miss fails to compile.